In the POTR missions app there are two problems. First, when a user completes a mission and picks a status with the VR button, the status report can go out for the wrong mission, and the wrong entry can be dropped from the list. The intended target is the mission the user is working on, not the one the display cursor last pointed at. Second, when the "no mission present" message appears and the window hides, key handling stays active even though the window is gone. Both should behave correctly.

In the VRButton case of the completing-mission key handler, missionID is read from _MissionsArrayList[_IDMissionToDisplay]. When AllowMissionRemoving is true, the same index is used to remove the entry, both on the normal path and in the catch block. _IDMissionToDisplay is probably the browsing index, and it can drift from the mission actually being completed. If it does, the answer is sent with another mission's Id and that other mission is deleted. The index that tracks the active mission is _MissionInProgress, so I want the Id lookup and both RemoveAt calls to use it. All three must change together, otherwise we report one mission and remove another. I'm keeping _NumberOfMissions being recomputed from Count after the removal. Something I still need to check is whether _MissionInProgress itself needs adjusting after a removal, because it may then point past the end of the list or at a shifted entry. That is worth looking at wherever it is read next.

Separately, in the "mission not present" branch, the code shows HMI_040, sleeps, then hides _mainWindow without unregistering the key events. Key presses would then still reach the mission state machine while hidden. I'll call UnregisterKeysEvents() just before the Hide. A test should check that completing a mission sends and removes the entry at _MissionInProgress even when the display index differs. It should also check that no key handlers remain after the no-mission hide.